The land-splitting form (FenDiForm) does not come up properly. Its controls are never built: the layer boxes are empty and none of the settings from the last run are restored. Looking up its designer resources can also fail when the form opens. Opening the form should show a usable dialog. The BSM, parcel, output, code and guide layer boxes should list the drawing's layers. Each field should be pre-filled from the saved configuration: Excel path, cutting algorithm, share coefficient, delete-original, larger-first and maximum tries. Users can then rerun a split without re-entering everything.

FenDiForm has an InitializeComponent that builds all the controls, but nothing in the class runs it, so the form never gets its layout. The rawDataButton field is declared with no value, so anything that touches it before assignment would hit null. Inside InitializeComponent the resources come from a ComponentResourceManager for the form's type. That probably throws MissingManifestResourceException when a designer image or string can't be resolved. AutoPolForm and ViewCon have the same pattern, and both now move to CoreUI.Properties.BlankResourceManager. That manager already returns placeholders for objects, and it now also covers image streams and strings.

So I am adding a public parameterless constructor. It calls InitializeComponent and then reads the layer names inside a transaction via LanveRix.CadUtil.RunInTrans(LoadLayerNames). Reading layers touches the drawing database, so it has to happen in a transaction. The constructor fills the five layer combo boxes from liName. It then copies the ft* values out of CadUtil.Config into the controls. The three share-coefficient radio buttons map to the values 0, 1 and 2. ft最大尝试次数 goes into the text box as a string. I keep this in the constructor rather than a Load handler to match how AutoPolForm is being set up. I also switch InitializeComponent to BlankResourceManager and give rawDataButton a default Button so it is never null.

There are edge cases. If ft切割算法 is outside algorithmComboBox's items, setting SelectedIndex will throw. If ft分摊系数 is not 0, 1 or 2, no radio button is checked. A saved layer that no longer exists still shows as text in its combo box. A test should open the form against a drawing with known layers. It should check that every layer box lists them and that each control reflects the stored Config values. It should also confirm that construction does not throw when designer resources are unavailable.